Uploading a folder is slower and more fragile than it needs to be. Before compressing, the client makes a full copy of the folder's contents at a second location, then tries to delete that copy afterwards. That doubles disk I/O for large folders, and it can leave stray copies behind when the cleanup fails. Folder uploads should compress the folder directly, leaving no temporary duplicate on disk.

Today, when a row's type is "folder", the upload path first calls CopyDirectory(folderName, fileName). That walks the source tree, creates the destination directories, copies each file and sets its attributes to Normal. Errors on any single file or subfolder are swallowed by an empty catch. Then it calls CompressFolder on folderName, the original location, not the copy, using zipStream and the ClientInfo.FolderPath offset. Last, it deletes fileName recursively and appends any failure to ErrorText. The copy is never read by the compression step, so it is pure overhead: a full duplicate of the folder plus a delete that can fail and leave debris.

The fix is to drop the copy and the cleanup block and compress straight from folderName. CopyDirectory then has no callers here, so I remove it rather than leave it unused. I'm confident the zip output is unchanged, because CompressFolder already receives the same arguments. I considered pointing CompressFolder at the copy instead. That would only make sense if the copy served to snapshot files or work around locks, but the compression never touched it, so nothing depends on that. I still need to confirm nothing else in the project calls CopyDirectory.

Edge cases: ErrorText no longer gets delete failures for folders, which is correct since no delete happens. Files in use in the source folder are read directly by CompressFolder, the same as before. A test should upload a nested folder and check that the archive has the expected entries, and that no directory exists at fileName afterwards.